Message types in the client are hard to read. The message center compares against bare numeric codes such as _1002 or _1022, and the inbox row uses names like WinReward, AcceptTicket or WinItemFromManager that do not say what the message is, for example a coupon, a first-purchase bonus or a tournament-open bonus. This makes it easy to wire a type to the wrong icon, string or wallet credit. The message types should be renamed to descriptive names that match what each message actually is, and those names should be used in both places. Behaviour must stay exactly the same.

Today MessageInBoxGUI switches on msg_type_ to pick a sprite, collect arguments into temp_msg and look up a localized string. MsgType.CostNormalItem sets the item sprite and uses "MSG_01". CostInviteTicket uses "MSG_02"'s branch with "ticket_icon". WinCoin, WinTicket, WinCoinFirstPay and WinTicketFirstPay go to "MSG_04" through "MSG_07". WinReward and AcceptTicket add the user name and value. WinItemFromManager sets the tournament photo and "coins_bundle" and uses "MSG_11". AcceptCoinFromManager leaves the label and icon as they are, and default clears the label. MessageCenterGUI, for its part, decides between CalcTicket and CalcMoney by comparing against packet.MsgType._1002 and similar codes, and it skips _1028 and _1029 in the inbox.

The trouble is naming. In one file the codes carry no meaning. In the other, the names hint at the wrong thing: WinReward is really a coupon coin message, and WinItemFromManager is really the tournament-open bonus. A reader cannot check that the ticket group and the money group in MessageCenterGUI line up with the icons in the inbox row. The fix is one descriptive vocabulary: MSG_ITEM, MSG_SOCIAL_TICKET, MSG_COIN, MSG_TICKET, MSG_FIRST_PURCHASE_COIN, MSG_FIRST_PURCHASE_TICKET, MSG_COUPON_COIN, MSG_COUPON_TICKET, MSG_MANAGER_COIN, MSG_MANAGER_TICKET, MSG_TOURNAMENT_OPEN_BONUS, MSG_BINGO_POINT_TICKET and the two MSG_BINGO_INVITE_REWARD values.

I could leave the enum alone and add comments beside each case, or keep a separate lookup from code to meaning. Comments drift, though, and a lookup adds an indirection that every caller would have to go through. Renaming the enum members means the compiler catches every stale reference. That matters because the enum definition itself changes elsewhere, so every use site must move with it.

The main risk is mapping an old name to the wrong new one. Each case has to keep the same underlying value, so I map by value, not by the old name's wording. This is why WinReward becomes MSG_COUPON_COIN and AcceptCoinFromManager becomes MSG_MANAGER_COIN, not something that sounds closer. The sprite, arguments and string key in each branch must stay as they are, and so must the empty MSG_MANAGER_COIN branch and the default branch. The other case labels in this switch, such as the ones producing "MSG_03" and "MSG_10", still need a look so they use the new names too. Any other file still naming the old members will fail to compile, and that failure is the checklist.

A test should feed each type into the inbox row and assert the sprite name, the string key and the arguments, pinning the current output per value. A second test should check that MessageCenterGUI credits tickets for the ticket group and money for the coin group. It should also check that the two bingo invite reward types are not listed in the inbox.